After winning a level and pressing continue, the saved gold total can come out wrong, because the award is added to an in-memory value that may not match what is saved. Separately, the plane under the board does not adapt to how many rows a level has.

In VictoryContinueAction I add currentGold to the goldValue field and then write that to PlayerPrefs under "Gold". The field is probably not always in sync with the saved value. For example, Start may reset or load gold, or gold may be changed and saved elsewhere. When that happens, the stale field overwrites the real balance. Treating PlayerPrefs.GetInt("Gold") as the single source of truth and adding the award to it avoids tracking every place that touches goldValue. goldValue is still assigned the new sum, so later reads of the field stay correct. A test should start at a known gold amount, win, continue, and check that the saved "Gold" equals the old saved value plus currentGold. From a fresh start, that is just currentGold.

For the plane, both level-building paths read the row count into length. The first path uses index currentLevel - 1 and CreateTemp uses currentLevel. I pass that length to PlaneCtrl.instance.JudgePlane in each path, so the plane is sized for the current board and also for the board that slides in next. This relies on the PlaneCtrl singleton already existing when these run, which I still need to check.